ElementsProviderOfType only returns elements whose class is exactly the one asked for. Asking for a base class such as ElementType returns nothing, even when the document holds FamilySymbols. Code that queries by base class should get those subclass instances back.

The existing test, ElementsProviderOfType_ReturnsTheElementsOfExactlyThatClass, builds a Door family with two symbols, single and twin, and checks that asking for FamilySymbol yields those two ids in that order. The name says the provider matches on the exact runtime class. So a query for typeof(ElementType) probably comes back empty, because nothing in the document is exactly an ElementType. Callers that filter by a general type, as add-in code commonly does, then silently find nothing.

I want the match to become an assignability check: the element's type equals the requested type or derives from it. I prefer that to special-casing known base classes, since it covers any hierarchy without upkeep.

The test keeps the FamilySymbol assertion unchanged. It adds that asking for ElementType returns exactly single and twin, in document order. The Family and other elements must stay out of that result, so whether Family sits under ElementType in this model needs a look. Other callers of the provider that relied on exact matching also need checking.